When a user profile is applied, the app copies its beacon and alarm settings but leaves the restricted mode and the master/user configuration mode untouched. The new settings screens decide what a user may see or change from those modes, so the profile's flags need to take effect.

Today the profile-applying code in this service writes beacon values such as BeaconUuid, IsBeaconConfigEnabled and BeaconPassword into settings. It then passes IsMobileAlarmViewEnabled to the AlarmManager. The profile also carries IsUserRestricted and IsMasterConfiguration, but nothing turns them into state-machine state. The settings hub reads StateMachineHelper.IsRestrictedMode and IsMasterConfigMode, so it never sees what the profile says.

I'll drive both through the state machine's manager with ChangeRestrictedModeState().To(...) and ChangeConfigurationModeState().To(...). Each maps its boolean to On/Off or Master/User. I'm not storing the flags in Config, because the view models query the state holder. I'll place the calls next to the other profile-derived settings so they update together.

Whether changing these modes triggers side effects or persistence still needs a look. A test should apply profiles with each flag combination and check that IsUserRestricted and IsMasterConfig on the settings view model follow them.